The UI data types are awkward to use next to Unity's own. Our rectangle can test a point but not whether another rectangle lies inside it. It has no way to combine two rectangles, keep one inside a container, centre a size in it, or fit a size into it with its proportions kept (letterbox or fill). It cannot be scaled, and its location cannot be moved as a whole. Handing rectangles, points and sizes to Unity APIs needs explicit casts everywhere. Layout and hit-testing code should read naturally and pass values to Unity without casts.

Today `Rect` exposes `Location` as a read-only property built from `X` and `Y`. `Intersect` is a static method taking two rectangles. The conversion to `UnityEngine.Rect` is explicit, and so are the conversions from `Point` to `Vector2` and from `Vector2` to `Size`. Every call into an IMGUI or `GUIStyle` API therefore carries a cast. Beyond the point test, the type offers almost nothing for geometry. Layout code that needs containment, unions, clamping or aspect fitting has to spell out the arithmetic at each call site.

I want rectangle geometry to be methods on the rectangle. I will give `Location` a setter that writes `X` and `Y`. I will add a rectangle overload of `Contains` that checks all four edges inclusively. A static three-argument `Contains` answers "in the outer rectangle but not the inner one", which is what hit-testing a border or resize frame needs. It builds on the existing point overload of `Contains`. I am also adding `Union`, `PutIn`, `Arrange` (centre a size), `Uniform` and `UniformToFill`, plus a `*` by a float that scales position and size together. `Uniform` and `UniformToFill` reuse `Arrange` with the size scaled by the smaller or larger of the width and height ratios. I assume `Size` already multiplies by a float, but that is worth confirming. `Point` gains the same scale operator. `Thickness` gains addition, scaling, and implicit conversions to and from `RectOffset`, rounding to whole pixels on the way out.

I am turning `Intersect` into an instance method instead of keeping the static one, so it matches `Union` and the rest. Keeping both would leave two spellings for the same thing. This breaks every existing call written as `Rect.Intersect(a, b)`, and those call sites still need a look and a rewrite. Making the Unity conversions implicit is safe for old code, because existing explicit casts still compile. One side effect: files that import both `UnityEngine` and our data namespace can hit an ambiguous `Rect`. Those files probably need a `using Rect = ...Data.Rect;` alias so that the name resolves to ours.

Some edge cases matter. `PutIn` applies `Math.Min` against the container's far edge first and then `Math.Max` against the near edge. So a rectangle larger than the container ends up flush with the container's left or top, as the summary says. `Intersect` still returns Empty when the right edge is less than the left or the bottom is less than the top. Touching edges therefore give a zero-size intersection, not Empty. `Uniform` and `UniformToFill` divide by the size's width and height, so a zero dimension yields infinities or NaN; callers must avoid passing one. The `Location` setter has a catch if `Rect` is a value type: assigning through a property of another object changes a copy. The compiler should reject that anyway.

Elsewhere, other code that leans on the new implicit conversions and aliases needs updating. That includes the template that now uses indexer initialisers and the mouse-button check that now casts `MouseButtons.Left` to int. Both probably depend on other API changes that still need a look.

Tests should pin down several behaviours. `Contains(Rect)` should be true for identical rectangles and false when any edge pokes out by a little. The frame `Contains` should be true between the two rectangles and false inside the inner one. `Union` should cover disjoint rectangles. `PutIn` should give the minimal shift for a smaller rectangle and left/top alignment for an oversized one. `Arrange` should centre a size exactly. `Uniform` should letterbox a wide size into a square, and `UniformToFill` should overflow it. The `*` operator should scale all four fields. Finally, `RectOffset` rounding, with fields in the order left, right, top, bottom, should round-trip whole numbers.